The group chat config data layer has accumulated clutter that makes it harder to read and review. Several methods null out local adapters just before returning. Some locals are filled with fresh objects that are immediately overwritten or never used. One SQL parameter accessor for the room's valid-to time is spelled with an odd "TO" casing that does not match its siblings. The same patterns of throwaway allocations and redundant reassignment appear in callers. I want this code tidied without changing behaviour, so that room, user, config and chat log reads and writes bind and return exactly what they do today.

Right now the data access class has a lot of statements with no effect. In the query helpers and in the room, room-list and affiliation readers, `objDataAdapter` is set to null after `Fill` and is never used again before the method returns. The local is dead at that point anyway, so the assignment does nothing for the collector and is only noise. The constructor sets `m_objNpgsqlConnection` to null. That line sits right above the comment saying the one connection is shared by every method, so the field is probably assigned straight afterwards. Before I drop the null assignment I still want to confirm the field has no initializer it would be overriding.

Two other spots allocate objects only to throw them away. The chat log method builds a `System.Data.DataTable` and then immediately replaces it with `objReturnValueData.Tables[0].Copy()`. I'll declare the table directly from the copy. The file already uses `DataSet` unqualified, so the short `DataTable` name resolves. The copy has to stay, because as the comment says, a table can belong to only one DataSet. In the other log method, `objReturnValueData` is created as an empty DataSet. It looks unused beside `objReturnValue`. The compiler will confirm that once the declaration is gone.

The accessor `SQLRooms.SQLObject_tmValidTO()` is the only one of its group with that casing. Next to it are `SQLObject_dtValidTo` and `SQLObject_tmValidFrom`. I'll rename it to `SQLObject_tmValidTo` in the SQL object class. The string it returns, "in_tmValidTo", stays exactly the same, so the stored procedure parameter name doesn't change. Every call site has to follow the rename. Here that means the time-window branches of both room insert and room update, in both the null and the set cases. Because it's a public static, I'll also search the whole solution for any other caller before renaming.

The same cleanup belongs in the callers. The config loader assigns a fresh DataSet and then overwrites it with `config.getConfigs()`, and later nulls it out. The admin server library preallocates ArrayLists and ints in `getRoomList`, `getRoom`, `getUsers`, `getAllOccupants`, `getOccupants`, `getRoomAffiliation` and the paging methods, only to replace them with what `DBConfig` returns. Those can simply return the `DBConfig` call, and `getRoom` can use the short type names. `GCCensored` has `? true : false` around `Contains`, which I'll reduce to the bare call, and a misspelled "CONSECTUTOR" comment to fix.

One alternative the code suggests is to replace the null assignments with real disposal, wrapping the adapters in using blocks. That would change when resources are released, and it goes beyond a no-behaviour cleanup. So I'll just delete the dead lines and leave disposal for a separate decision. I'm also deliberately not touching the connection sharing, even though the comment notes that calls on one instance must not overlap. This work isn't meant to change that.

A test should pin down that room insert and update still bind a parameter named "in_tmValidTo". It should cover both the branch that sets it to `DBNull.Value` and the branch that sets a `TimeOfDay`. The chat log result should still carry its log rows in a table named by `SQLChatLog.SQLValueTableName()`. The admin getters should still return whatever `DBConfig` returns, including null. Config loading should still map column 0 to column 1, with NULL values turned into empty strings.